When an enemy ship turns to run before the wind instead of fighting, and it then leaves the battle area, the next enemy that runs should sail off just as the first one did. Nothing checks this today. State left over from the first runaway could leave a later runaway stuck, moving at the wrong speed, or with broken (NaN) positions, and no test would notice. I want a sea test that covers two runaways in a row and fails if the second one does not sail with the wind at a normal speed. This keeps a long voyage from breaking after the first enemy escapes.

Enemies run before the wind only when I come at them in a galleon (20 cannons, 500 health) with no fewer hands than they have. A galleon costs real money, so the test has to earn gold first. The trading loop that does this, TradeUntil, is a private helper in TownTests. It depends on a private Number helper there that reads the integer drawn at an x,y spot. The geometry helpers Towards and Distance are private to Sea. SeaTests already reads the store stock by hand with an inline int.Parse over Texts at 600,348. That is the same thing Number does.

I would rather not copy these helpers into a second test class. Number belongs next to Texts and Digits on GameRun, as a public static, so every test can read on-screen numbers the same way. The inline parse in the store test then becomes a call to Number. TradeUntil moves into Sea as a public method. Its "Close" constant from TownTests becomes the literal "click 640 240", since that constant stays behind in TownTests. Towards and Distance become public so a test's steering lambda can use them.

To tell whether an enemy is running, I take two screens 30 frames apart and compare the enemy's direction of travel with the drift of a cloud texture. Clouds move with the wind, so this needs no access to game internals. I call it running when Turned between the two angles is under 0.05. In the test, I trade up to 10000 gold, buy the galleon, then visit the tavern, and check that "galleon" appears on screen. Then I sail between the ports and take up to 40 battles. When an enemy runs, I circle: I steer away when it is closer than 100 and otherwise keep turning by 0.1. This keeps clear of it until it has left the area. The escape only counts when the battle ends with no ships left and no boarding window showing. When an enemy does not run, I simply play Escape.

There are edge cases. An enemy may sink or leave within the first 30 frames, so I break out of the battle when the later screen has fewer than two ships. Both screens must be free of "NaN". That is the likeliest way a stale state would show up. Trading can fail or the whole run can go badly, so I allow 5 fresh games before giving up with a clear failure message.

The test must pin down the second runaway's distance over the 30 frames. It has to fall between 30 × 1.5 and 30 × 3.01. That rules out a ship that is frozen or drifting slowly, and also one whose speed has blown up. The first runaway only has to run; the check applies once an earlier one has truly left the area.